Picking a category from the enum selector while the screen is still initialising in the background crashes it. The SelectedEnum setter immediately switches the base table, and that switch needs ViewModelA, ViewModelB and both table view models, which may not exist yet. A data-table-loaded notification that arrives early can also hit a missing ViewModelA or an empty table list. An early pick should be kept and applied once initialisation finishes, with no crash, so users can interact with the screen while it loads.

Today the SelectedEnum setter calls SwitchBaseTable(value.EnumName) whenever the value changes, and only then stores it and raises PropertyChanged. The doc comment says a category may only be picked after the background initialisation has created ViewModelA, ViewModelB, DTableViewModelA and DTableViewModelB. Nothing in the setter enforces that, so an early pick dereferences null view models. OnDataTableLoaded has the same weakness: it reads ViewModelA.BaseTables.Tables[0] with no check that ViewModelA exists or that the list has any entries.

I could disable the selector until loading is done, but that is a UI-side change and still leaves the setter fragile. I'd rather make the setter tolerant. It calls SwitchBaseTable only when all four view models are non-null, and it always stores selectedEnum. Then, at the end of the initialisation block that creates DTableViewModelB, if selectedEnum is set and both table view models now exist, I call SwitchBaseTable(selectedEnum.EnumName) so the deferred pick takes effect. In OnDataTableLoaded I add a null check on ViewModelA and a Tables.Count > 0 check before indexing. I'll reword the doc comment to describe the deferral. A null value is still dereferenced for EnumName; I'm not changing that here.

Edge cases: a pick made before initialisation is applied exactly once when it completes, and a later pick still switches immediately. I should still check whether that final block can run again, since each run would switch once more. Tests should pin down three things. Setting SelectedEnum before the view models exist must not throw and must be reflected afterwards. The base table must switch at the end of initialisation. OnDataTableLoaded must be harmless when ViewModelA is null or has no tables.